In the magnet power-up test in JobTests, the same 40-iteration check that a level never spawns a power-up cube is written out twice, once for level1 and once for level2. The test should state that check once, so both levels are held to the same rule and any later change to it applies to both.

Right now the test runs a loop 40 times calling initLevel on level1, advancing a frame with Engine.Frame, and asserting HasPowerUpCube is false. Later it repeats the identical loop for level2. The only difference is which level object is used. Two hand-copied loops invite drift: someone bumps the count or adds an assertion in one and forgets the other.

I'll pull the loop into a local function inside the test method that takes a LevelScript and call it for level1 and level2 at the same points where the loops sit now. The Magnet2 clip and powerUpSound checks stay between the two calls. I prefer a local function over a private helper method because it is only used here and can read the test's context. The behavior, assertions and iteration count stay exactly the same, so the test itself pins down the same facts and nothing else needs changing.